The exit test for closing the program kills the socat process that plays the coordinator on /dev/ttyS65 once it finishes. I want the test to end socat cleanly and wait for it to exit, so its PTY link is gone before the next test runs.

The test starts socat with a PTY linked at /dev/ttyS65 and STDIO on the other end. Only stdout is redirected. In the Finally block it calls coordinator.Kill(). Kill sends a signal and returns at once, with no waiting. socat may not get to remove its /dev/ttyS65 symlink, and the test may go on before the process has gone. A later test that polls File.Exists("/dev/ttyS65") could then see a stale link, or start a second socat while the first still holds the name.

I'll also redirect StandardInput when I start socat. In Finally I'll close coordinator.StandardInput, which gives socat EOF on STDIO, so it shuts down on its own and takes its link away. Then I call WaitForExit so the test doesn't go on until socat has really gone. Closing input is better than Kill followed by WaitForExit, because a killed socat probably can't clean up its link at all. One risk is that socat never exits after EOF, so WaitForExit would block for good. I could add a timeout there if that turns out to matter. A test should check that /dev/ttyS65 no longer exists once the test ends.